Several identifiers in the RalveZa UI are misspelled. The CPU report exposes "LogicalProcessores", an accessibility string is named "AllyTotalHours", and a high-contrast converter uses "hc_hightlight_text". These should be renamed to correct spellings so the public API and code read cleanly and consistently.

The CPU report model has a public list property, LogicalProcessores, backed by _logicalProcessores and set through SetProperty. The report builder creates it as an empty list and adds one AnalyticsLogicalProcessorReport per processor while it tracks the highest average utilization. A test checks the processor indices through that same name. I am renaming the field and the property to LogicalProcessors. I am also fixing AllyTotalHours to A11yTotalHours, which matches its "A11y_Analytics_Total_Hour" resource key, and renaming the converter's local variable to highlightText.

A rename of a public property breaks every caller that uses the old name. So the report builder's initializer, its Add call, and the test assertion all have to move to the new spelling. XAML bindings refer to properties by string, and the compiler does not catch a mismatch there. I still need to search the XAML for any binding to LogicalProcessores or AllyTotalHours and update it. Otherwise the binding fails quietly at runtime. Behavior should not change. The existing test still pins processor indices 0 and 1, now read through LogicalProcessors.